The factory methods on the OPC server class are cluttered. CreateGroup, CreateMonitor, CreatePCRequestHandshake and CreatePLCRepuestHandshake each build or fetch an object, store it in a local variable typed as an interface, and then return that variable on the next line. The variable does nothing. It makes the methods longer and harder to scan, and it gives the impression that something happens between creating the object and returning it. I want these methods to read as plain one-step factories. Behaviour must not change: the same objects come back, errors are still logged, and null is still returned on failure.

Every factory method in this OPC server class follows the same pattern. Inside a try block it either calls another CreateGroup overload or constructs a MonitorDevice, PCRequestHandshake or PLCRepuestHandshake. It assigns the result to a local such as iOPCGroup, MonitorDevice, pcRequestHandshake or plcRepuestHandshake, typed as the interface from DeviceService.Handshake or as IOPCGroup, and then returns that local. The catch block calls Log.GetIns().WriteErrorLog(ex, LogType.ALL) and returns null. Nothing ever reads the local apart from the return statement. The first CreateGroup overload even has a blank line between the assignment and the return, as though something was meant to go there.

The fix is to return the expression directly. I'll keep the try/catch exactly as it is, because the constructors and the inner CreateGroup call are the work that can throw. Returning the expression inside the try means an exception still lands in the catch, gets logged, and turns into null. Upcasting to the interface happens implicitly against the declared return type, so dropping the explicitly typed local changes nothing about which type callers see.

I'm not going further than that. I could collapse each method into an expression body, or move the repeated try/log/return-null pattern into a shared helper, but both change the shape of the class more than a tidy-up should. A helper taking a delegate would also alter stack traces in the logged exceptions. The Channel overload of CreateGroup keeps its structure: look up the group by name with Where(...).FirstOrDefault(), return the created group only when it is non-null, and otherwise return null. Only the temporary inside the if goes away.

There are few edge cases, because this is a pure refactor. A constructor that throws is still caught and logged. A lookup that finds no group still returns null. The comment above the handshake constructors, about the helpers depending on this server's connection and groups, still applies and should stay. I also need to keep the odd spelling of "Repuest" in PLCRepuestHandshake and CreatePLCRepuestHandshake. Those names belong to the public interface, and renaming them would break callers.

The other device implementation, the NorteFen server class, has the same pattern. It uses locals like isg, sg, imd, irt and iph in its CreateGroup, group lookup, monitor and handshake factories. I'll apply the same change there so the two implementations stay parallel, including its lookup that returns SubGroups.Where(...).FirstOrDefault() directly. It is probably worth searching for other implementations of the same interfaces that follow this pattern, but that still needs a look.

Existing tests should already cover this behaviour. If I add any, they should check that each factory returns an instance of the expected concrete type behind its interface, and that CreateGroup with an unknown group name returns null. They should also check that when construction fails, the method logs the exception and returns null instead of throwing.